Spaces can forbid desktop movement modes through their policies, but nothing checks that the camera actually honours this. When the default walk mode or flying is disallowed, joining a space should fall back to the next permitted mode. The Camera menu should stop offering the forbidden modes. Users must not be able to pick modes the space owner has disabled.

The shell job tests already exercise camera behaviour, for example Home returning the camera to its start position. None of them covers job 43, where the space's policies disable movement modes. Policies are matched by action strings of the form "scene:playerMovement:desktop:" plus a mode name. In program.Data.policies, "groundWalkHigh" appears to be the default walk and "groundWalkFly" is flying. I need a test that switches both off and checks what the user sees. It should drive the screen-reader view rather than inspect internal camera state.

The test turns off exactly those two policies using Single. That way a renamed action fails loudly instead of silently matching nothing. It then enters the space, clicks Camera, and waits until the menu lists "Top" and no "Fly". The plain "Walk" button must be absent, and "Walk - Interactive" must show as on, which proves the fallback chose the next allowed mode on joining. Single and the policy lookup need System.Linq added to the usings.